The troop building cost display in the UI draws every digit twice: a black shadow and an orange digit offset by one pixel. When the cost changes, only the orange digits update. The shadows keep their starting characters, so a stale black "0" shows behind the new units and tens digits, and the hundreds and higher places never get a shadow. The shadow should always show the same character as the orange digit on top of it, including staying blank when that place is unused. This way the cost reads cleanly at any value.

In `Added`, each place of the `Cost` readout is built in two steps. First a black `Numbers` is created at the base position and added to the scene, then an orange one is created one pixel right and one down. Both are assigned to the same field, such as `place_units`. The second assignment overwrites the first, so the scene still draws the black sprite but nothing in the class refers to it any more. A comment in `Added` says this outright: later updates change only the orange digit. The update code then sets `place_units.c`, `place_tens.c` and the rest from `Global.TroopBuildingCost`, which reaches only the orange sprites.

So the black layer stays frozen at its initial text. That is "0" for units and tens and " " for hundreds, thousands and ten-thousands. Any cost whose last two digits are not "00" gets an odd black "0" peeking out behind the orange digits. A cost of three or more digits has orange digits with no shadow at all in the upper places. The cause is only the lost reference, not anything in `Numbers`.

My fix is to keep a reference to each shadow in its own field: `shadow_units`, `shadow_tens`, `shadow_hundreds`, `shadow_thousands` and `shadow_tenThousands`. In `Added` the black sprites go into those fields, with the same positions, colour, initial text and the other constructor arguments as now. The orange sprites stay in the `place_*` fields, so anything else that reads them keeps working. After the update code sets the orange characters, I copy each one into the matching shadow. I considered repeating the substring logic for the shadows, but copying `c` from the orange sprite keeps a single source of truth, and the two layers cannot drift apart. Making `Numbers` draw its own shadow would also work, but it would touch a shared class and every other user of it, which is more than this bug needs.

The blank case matters. When a place is not in use, the update sets the orange `c` to an empty string. Copying means the shadow becomes empty too, so no stray black character is left behind. At creation both layers start with identical text, so nothing is out of step before the first update. The copy sits inside the same block that sets the orange digits, just before `holdingNumber` takes the new cost. The shadows therefore refresh exactly when the digits do, which is probably only when the cost has changed since the last frame.

The new fields are public like the existing `place_*` fields. I do not need to change any other callers. Other UI readouts that draw a shadowed number the same way probably share this bug, and they still need a look, but I am keeping this change to the cost display.

A test should set `Global.TroopBuildingCost` to several values and let an update run. Useful values are a two-digit number not ending in zero, a three-digit number and a five-digit number. After each update, every shadow's `c` should equal the `c` of the orange digit at the same place, and unused places should be empty on both layers. It should also check that the shadows are separate objects from the orange digits, placed one pixel up and left of them.